Banners on the wall can be opened and closed, but they cannot be repositioned. When a banner region's position changes, the feed should show up at the new location. Today it is left where it was, or has to be closed and reopened by hand.

The banner operations class already opens a banner through OpenInternalAsync(region, origin, height, right), and it serialises work on SynchronisationSemaphore. There is no way to reposition an existing banner. The native banner instance cannot be moved, so I can't just adjust its bounds. The practical approach is to dispose the current BannerInstance, if the region has one, and render the feed again at the new rectangle. I pass position.Location, position.Height and position.Right into the existing open path. I could call the public open and close methods in sequence, but that would release the semaphore between them and let another operation slip in. So I take the semaphore once, do both steps inside it, and release it in a finally block.

For edge cases, a region with no current instance should just open at the new position. A null region should fail fast through ValueGuard. If OpenInternalAsync throws after the dispose, the old banner is gone and the semaphore still needs releasing. Callers that detect a region move probably need wiring to call MoveAsync. Tests should check that the old instance is disposed before the reopen, that the reopen uses the new coordinates, and that the semaphore is released even on failure.